A comment in the report code that prints sales-slip totals (including subtotals) carries an internal bug-tracker reference next to its date. That reference is meaningless to anyone reading this code, so the comment should keep the date and the description of the change but drop the bug number.

Inside the branch taken when the entity's DenpyoSyubetsu is SyohinUriage and CurrentCondition.IsUriageDenpyoGokeiKingaku is set, there is a comment dated 2013/04/20. It explains that the printed amount now includes the subtotal, and it also cites a bug number. The logic after it, which checks whether SyohizeiTsuchi is UchiZei or UchiComi, is fine. The only thing to fix is that the comment points to a tracker reference readers cannot follow. I'll remove the bug number and keep the date and the Japanese explanation exactly as they are, so the history note still makes sense.

This is a comment-only edit, so behaviour stays the same and no test is needed; the project just has to build as before. Other comments in the project probably carry the same kind of reference and still need a look, but here I change only this one line and leave the surrounding code untouched.